The Rhino wrapper classes, such as MRhinoEventWatcher, MRhinoView, MRhinoObjectHistory and MRhinoGetDirection, throw a ConstException from the MIROZO.Rhino namespace when a method that changes state is called on an object holding only a const pointer. That exception should be the single shared MIROZO.ConstException, so that callers can catch one type across all wrapper namespaces.

Each mutating wrapper method checks m_ptr against null. When it is null, meaning the object was built around a const pointer only, the method throws a ConstException with the class name and method name, for example ("MRhinoEventWatcher","Register"). Today that exception is qualified as MIROZO.Rhino.ConstException. The OpenNURBS wrappers and the Rhino wrappers should report the same failure with the same type, and that type probably belongs in the root MIROZO namespace. I am not adding a Rhino-specific alias or subclass, because a duplicate type would keep the split that callers have to handle.

I change only the qualifier and keep both string arguments exactly as they are. In this file that covers Register, UnRegister and Enable. MRhinoMouseCallback, MRhinoObjectHistory, MRhinoView, MRhinoGetDirection and other files get the same change. I still need to search the project for any leftover MIROZO.Rhino.ConstException references or catch blocks, and check whether the old Rhino type should be deleted. A test should call a mutator on a const-only wrapper and assert that a MIROZO.ConstException is thrown carrying the expected class and method names.